The test Kernel opens its downlink and uplink device streams using hard-coded pipe paths ("/pipe/downlink2" and "/pipe/uplink2"). When the device paths change, the test harness silently talks to the wrong pipes. The test kernel should use the same device names as the rest of PickMaster, so they cannot drift apart.

Right now Kernel builds _downlink as a DeviceDriverStream on "/pipe/downlink2" with DeviceAccess.Read, and _uplink on "/pipe/uplink2" with DeviceAccess.Write. Those literals are duplicated knowledge. If the production side moves to different device names, this test kernel keeps opening the old pipes, and the tests hang or miss traffic instead of failing in an obvious way. The cause is that the path is typed twice rather than referenced once.

I'll point both fields at PmOpDef.DownlinkDevice and PmOpDef.UplinkDevice, which I expect already exist since nothing else changes. I still need to confirm they hold the intended values, probably the same "2" paths. The access modes stay as they are. I'm not adding a new constant in the test project, because a second copy would bring back the same drift problem. A test should check that a command round-trips through Kernel on the shared device names.